The OData business-object endpoint types every non-key field as a string, whatever its real data type. An incident's IncidentNumber comes back as "10002" rather than the number 10002. A filter such as `IncidentNumber eq 10002` cannot compare a number literal with that text property, so numeric, boolean and date filters don't work as clients expect. Fields should carry the type the data layer reads them as. Separately, navigating from a change to its milestones (ChangeContainsMilestone, directly or through $expand) should return every milestone of the change, not just one.

When the entity type is built, each field other than the key gets added with `AddStructuralProperty(field.Key, EdmPrimitiveTypeKind.String, true)`. The field's data type is available in `field.Value.DataType`, but nothing reads it. So the model announces strings even for integers, decimals, booleans and dates. A `$filter` with a numeric literal is then checked against a string property, and the value the mapper produces for IncidentNumber is text. The fix is to derive the Edm kind from the field's `DBDataType`, reduced with `DBDataTypeConversion.GetBaseDataType`. That means Decimal becomes Decimal, Integer Int32, Boolean Boolean, DateTime DateTimeOffset and Date Date. Everything else stays String.

The mapping has to agree with the CLR type the data layer actually returns (DBTypeToCLRType), or the object mapper and filter binder would disagree with the values. That is why I keep a binary field as String, since it reads as its hash, and a Guid as String too, since it reads as text. I shouldn't map those to Binary or Guid just because Edm has those kinds. I'll note that in a comment next to the switch. The key property is untouched. Whether DateTime values convert cleanly to DateTimeOffset in the mapper still needs a look.

The tests pin the visible outcome. The existing entity test now expects IncidentNumber to be the integer 10002, not "10002". A new test builds `ODataQueryOptions` over the Incident model with `$filter=IncidentNumber eq 10002` and `$select=IncidentNumber`, runs it through `GetBusinessObjectList`, and expects exactly one value, 10002. Another test asserts that ChangeContainsMilestone on ServiceManager.Change has target multiplicity Many. That way the navigation and $expand return all of a change's milestones, not only the first.